The LorvaRio plugin still refers to the content contract and the resource-manager contract under their old namespaces, LorlaLinContent and LorlaLinRessourceManager. Those namespaces have moved to ElnoNoIvContent.Contract and HuDIvRessourceManager.Contract. The plugin should compile against the current contracts and should still get the resource manager from the host's service container, just as the other plugins do.

Today the LorvaRio class imports LorlaLinContent.Contract. It declares its cached _resourceManagerService and the ResourceManagerService property with the type LorlaLinRessourceManager.Contract.IResourceManager, and it looks the service up by that same type. The container matches the type passed to GetService, so the namespace of the lookup has to be the one the host registers under. With the contracts relocated, the old names no longer line up. I update the using directive to ElnoNoIvContent.Contract and move the field, the property type, the cast and the typeof to HuDIvRessourceManager.Contract. The content and resource-manager contracts end up split across two namespaces, which is the same layout used by DalveDor, IxviVia, LanvaFen, GalviZo and the content-manager callers.

The lazy-fetch behaviour stays as it is. Host must be set before the first access. A null result is not cached, so the lookup runs again on the next access. The comment about concurrent first access resolving twice still applies. To check the change, a test should confirm that ResourceManagerService returns the instance the host registered under the new interface type. Other LorvaRio files that use LorlaLin types still need a look.